The chicken dance minigame, in both its egg festival and arcade versions, has no tests driving it through the scripted host, so nothing checks that it scores or charges correctly. It cannot be scripted today because input scripts are fixed in advance, while each pose's arrow and position are only known once the round is running. Scripts need a way to pick their next lines from what the game shows at that moment, the way a player reacts to the screen. With that, tests should cover a perfect pose and a round-ending miss, and the arcade's $100 entry cost.

The `Steps` reader in the test class feeds the host a fixed sequence from a `Queue<object>`. Each item is either a string, which is returned as the next input line, or an `Action<Inventory>`, which runs against the scene's `Inventory` and is then skipped. The whole script is decided before the game starts. That suits the slot machine or the crane, where the same clicks always do the same thing. It does not suit the chicken dance. Which arrow to hold depends on the pose that is first under `HoldsPosesRef`, and when to hold it depends on how far that pose is from the middle and on `speed`. None of that is known until the round is running.

So the reader needs a third kind of item: a function that looks at the inventory and returns the lines to play next. Those lines have to come before anything already queued, because the test goes on to read `points` right after the pose. A queue can only add at the back, so I'm switching to a `LinkedList<object>`. The returned lines get pushed onto the front in reverse, so they come out in their original order. I also considered two alternatives. One was computing the arrow inside an `Action` and setting the input state directly, but that would skip the press/release path a player actually uses. The other was adding the reactive lines to the end, but then the score read and the later wait would run before the dance. I'm now looking up the inventory once per item, before the type check, which is cheap. `Action` and string items behave as they did.

The `DanceTheFirstPose` function maps `arrowType` 0 to 3 onto up, down, left and right. It waits until the pose is 0.2 units from the centre, then presses the key, holds it for four frames and releases it. The wait time has to be formatted with `InvariantCulture`. Otherwise a machine whose culture uses a comma as the decimal separator would produce a line the host's wait command probably can't parse. I'm assuming the arrow order and the 0.2 window match how `ChickenDanceMinigameLogic` judges a pose. That still needs a check against the logic before I trust the test.

The host side also has to change. It needs a chicken dance panel on the arcade canvas with a Start button that calls `SetGameState(100)` and a Close button. It also has to set both inventory references, load pose sprites and faded pose sprites, and make sure a `NewInputSecondAttempt` exists in the scene, since the minigame reads the pad direction from it.

There are two tests. The egg festival one sets type 0 and game state 900, starts the round and dances the first pose. It should pin down a score of 3 taken right after that pose. It then waits 10 seconds and checks that `SecondsRemaining` is at most zero, because a pose left in the middle costs 30 seconds. The arcade one opens the machine with 150 dollars and type 1, then presses Start. It should pin down that the player is left with 50 and that `GameState` is 100.